When the XML view loads the text into a DataSet, a UTF-16 declaration is detected by the bare code page number 1200. That magic number is hard to read next to the "utf-16" text the same code rewrites. The check should name the encoding, with the same results as today.

Before building the DataSet, the code rewrites the first 200 characters of rchTextBox.Text. It turns a utf-16 encoding attribute into utf-8 and any "UTF-16" into "UTF-8". It then writes MyTempFile with File.WriteAllText. If RSRichTextBox.DeclaredEncoding has CodePage 1200 it uses UTF8, otherwise the declared encoding. The number 1200 says nothing to a reader, while the lines just above work with the literal name. I want the test to compare DeclaredEncoding.WebName against "utf-16", so the check reads like the rewrite it goes with.

For UTF-16 little-endian, the name and the code page pick the same encoding. Big-endian UTF-16 has a different code page and a different web name, so it passes straight through in both forms. The comparison is case-sensitive and exact. I'm leaving that behaviour alone here. The tree-node checks elsewhere get a similar readability pass. A test should confirm that a document declaring utf-16 ends up in a UTF-8 temp file that the DataSet can read, and that any other declared encoding is written unchanged.